The block-write reply check uses a buffer named `ansErspacket`, which is hard to read and doesn't say what it holds. Please give it a name that makes clear it is the reply we expect back, so the comparison logic is easier to follow and maintain.

Right now `ansErspacket` is an 8-byte array. It is filled from the first six bytes of `outpacket`, and then `CRC(ansErspacket, 6)` puts the checksum in bytes 6–7. Later it is compared byte by byte with `inpacket`. On a mismatch, the code drains the port until it times out and retries. So the buffer is the expected block-write reply. The name is unclear and hides that role, and the nearby comment repeats the same unclear name.

I'm renaming it to `expectedPacket`. That name describes what the buffer holds and reads naturally next to `inpacket` in the comparison. I'll update every use in this method: the fill loop, the CRC call, the comparison, and the comment mentioning it. The variable is local, so I only need to check that nothing else in the method still uses the old name. This is a rename only, so behaviour must not change. Any existing test of the block-write path should still pass: a matching echo is accepted, and a differing byte sends it into the drain-and-retry path.